On non-Windows systems, the default target directory "$dir\padded" does not resolve to a "padded" subfolder next to each source file, because the backslash is not a folder separator there. Backslashes in the target directory should act as folder separators on every system, so the default works everywhere.

Today the padding loop takes tbTargetDir.Text and replaces "$dir" with the input file's directory. It then collapses doubled backslashes into one and creates the folder if it is missing. On Linux or macOS, the backslash in "$dir\padded" is an ordinary character. The result is probably a single oddly named folder instead of a "padded" subfolder. The fix is to turn each remaining backslash into Path.DirectorySeparatorChar after the existing double-backslash collapse. I could use Path.Combine, but that would mean parsing the user's free-form template. A plain character swap keeps "$dir" substitution and user-typed paths working the same way. On Windows the swap changes nothing. The cost is that a real backslash inside a Unix filename can no longer be expressed, which seems acceptable.

The existing padding test sets tbTargetDir to "$dir" plus the native separator, which works around the problem. It should rely on the form's default instead, and then check that the output lands in dir/padded with exactly two files.